When updating one field across many matching records, the update re-queries the serialized copy of the passed object for that field once per matched record. The result is identical every time. It should be computed once per update, so large updates don't repeat the same XPath lookup.

In the update path I serialize `obj` into `NEWMYDOC`, then loop over the matched nodes in `tl`. For each record I find or append the child named `key` and set its `InnerXml` from `NEWMYDOC.FirstChild.SelectSingleNode(key)?.InnerXml ?? ""`. That expression doesn't depend on the loop variable at all. It is the same value for every record, yet it runs a `SelectSingleNode` once per match.

I'll hoist it into a local `field` just before the `foreach` and assign it inside the loop, moving the explanatory comment along with it. Behaviour stays the same. A field the serializer omits, because it is null now, still yields an empty string. A record missing the element still gets it appended. `Rs` still counts each record. A test should check that updating several matching records writes the identical value into each one. It should also check that a null property leaves every matched record's element empty, and that `Rs` equals the match count.